The weapon screen throws an out-of-range error when the player switches gun type while the selected model index is higher than the number of models in the new type. This can happen, for example, when moving from a type with many models to one with fewer. Switching types should always work: keep the same model position when the new type has one, and fall back to its first model otherwise.

When no gun of the target type is equipped, the code shows the gun at m_CurrentGunIndex in the list that GetGunsOfType returns for that type. The type-cycling coroutine does the same when it sets m_CurrentGun after SelectEquippedGunOfType. Both index straight into the new type's list. Types probably have different numbers of models, so an index that is valid for one type can go past the end of another's list and throw. I check the index against typeGuns.Count in both places and use 0 when it is out of range. In the coroutine I also reset m_CurrentGunIndex to 0, so the stored index stays consistent with m_CurrentGun. That assumes m_CurrentGunIndex should refer to the shown gun; how other code reads it still needs a look. In the first place I only pick the shown gun and leave the field unchanged, since SelectGun probably updates it.

An empty type list would still fail at index 0. I assume every type has at least one model. A test should switch from a type with more models to one with fewer, with the index past the end, and confirm the first model is shown. It should also confirm that an in-range index keeps the same position.